The EP service no longer builds against the current shared database and process library. The `Certificado` constructor, `ProcesoEstadoBD.CambiarEstadoFinal` and the request state values it uses have moved on, and the EP still calls them the old way. The service must compile and run again with the same behaviour: the main connection stays "humano"/"localhost", per-connection certificates are built as before, and a request or process that throws while being queued still ends up in an error state carrying the exception text. That state must match what the other request processors now record.

Today the EP builds a `Certificado` in three places, each with seven arguments. One is the main connection in the configuration setup, with entity "humano" and host "localhost". The other two are per-process certificates, built after `InfoConexion` from either `oProcesoEstadoBD` or `oPeticionBD`. In the catch block that covers reading parameters, stamping the start, parsing and queuing, the code writes the exception text in one of two ways. If `bEstadoProceso` is set, it calls `CambiarEstadoFinal(Prc, "E", ex.ToString())`. Otherwise it calls `oPeticionBD.CambiarEstado` with `enumPeticionEstado.ErrorFinal`.

The shared library these calls target has probably changed. The constructor now appears to take two more string parameters, and `CambiarEstadoFinal` a fourth numeric one. The new firma digital and importación processors mark a failed request with `enumPeticionEstado.Error`, so that is the value the rest of the codebase now uses for a failed request. `ErrorFinal` is probably gone or no longer the expected one. Whichever it is, the EP has to follow suit, so a failed queueing shows up the same way as a failure inside one of those processors.

I could add overloads in the library that keep the old signatures. That would spread compatibility shims through code other modules share, and it would hide the new parameters from callers that ought to think about them. The EP has nothing meaningful to give for the two new strings, so I pass `string.Empty`. I pass 0 for the new number in `CambiarEstadoFinal`. All three `Certificado` call sites get the same treatment. Two of them sit behind the process-state and request branches, so I must not miss either. The main connection still sets `Usuario` to "humano" right after it is built.

Some things still need a look. I need to check what the library does with empty strings in those two constructor slots. I also need to know whether 0 is a neutral value for `CambiarEstadoFinal`, since it is probably a count or a code. Other callers in the solution probably need the same update. A test should do three things. First, build the main certificate from configuration and check that the entity, host and user stay as before. Second, force an exception during queuing on the request branch and check that the request ends in `Error` with the exception text. Third, do the same on the process-state branch and check that the state becomes "E" with the exception text.